In two places in this file, the code that works out the current month's date range uses a variable named `tglh` for the first day of the next month. The name says nothing about what it holds. That makes the month-boundary logic harder to read and check. It should get a descriptive name that says it is the start of next month, with the computed range and query results left exactly as they are.

Both spots build `tglFrom` as the first day of the current month from `thnskrg` and `blnskrg`. They add one month to get the first day of next month and store it in `tglh`. Then they subtract one second to get `tglTo`, the last moment of the month. The first spot then builds status counts and the second filters `LogNoteRow` entries of type "log" by `Tgl` between those bounds. `tglh` is only ever an intermediate value, and its name gives no hint of that. I will rename it to `tglBulanDepan` ("next month's date"). That fits the Indonesian naming already in use (`tglFrom`, `thnskrg`), so I am not introducing an English word beside them.

The arithmetic stays exactly as it is, so December still rolls into January of the next year through `AddMonths`, and the inclusive upper bound stays at 23:59:59 of the last day. This is a pure rename, so I only need to make sure no other use of `tglh` remains in either block. The same naming cleanup is happening elsewhere, with `ida` and the `GetNextNumber` parameters becoming `tenantId`-style names. No behavior changes, so a build plus the existing month-range and log-note outputs matching before and after is enough.